The `SetUnit` method of `UnitListWidget` is hard to read. Almost every line carries explicit casts: to `UnityEngine.Object` around null checks, to `Graphic`, `Selectable`, `UnityEvent` and `TMP_Text` on member access, to `object` before `ToString`, and to `UnityAction` on listeners. These make the unit-list logic hard to follow and review. We want the method written in plain, idiomatic Unity C#, so that the rules for icon colour, button interactivity, click listeners and the pip are easy to see. Runtime behaviour must not change at all.

Today `SetUnit` does the following. It finds `_pip`, `_icon` and `_spawnCostText` by child name the first time `_icon` is null. It clears any existing click listeners on the `Button`, writes the unit's spawn cost from its tuning, and loads the icon sprite. It then branches on whether the unit is present in `BoardLogic.TeamDoc["units"]`. Units in the team are drawn white and are interactable, with a listener that invokes the callback. Any other unit is dimmed to `UnavailableUnit` and is non-interactable unless a callback is given. At the end the pip is always deactivated. That logic is fine. The problem is that each step is wrapped in casts that add nothing, and they hide what the method does.

The main thing I must keep is Unity's null semantics. The fields `_icon` (an `Image`) and `_pip` (a `GameObject`) and the local `button` are all typed as `UnityEngine.Object` subclasses. A plain `== null` or `!= null` on them already resolves to Unity's overloaded operator, which treats destroyed objects as null. Dropping the `(UnityEngine.Object)` casts therefore keeps the same check and does not fall back to reference equality. The callback check is different: `(object)callback != null` is a plain reference check on a delegate, and `callback != null` means the same thing. `Image.color`, `Button.interactable`, `onClick.RemoveAllListeners`/`AddListener` and `TextMeshProUGUI.SetText` are all reachable without upcasting. An anonymous delegate converts implicitly to the `UnityAction` that `AddListener` expects. `((object)spawnCost).ToString()` only boxes the value, and `spawnCost.ToString()` gives the same text. I could go further and turn the delegates into lambdas or merge the two listener branches, but that would start to change structure. I would rather keep this purely mechanical so that review stays trivial.

One thing to check is `base.gameObject` versus `gameObject`. They are identical unless this class or a parent hides `gameObject` with its own member. This class probably does not, but I want to confirm that before I drop `base.`. I also need to keep the listener removal ahead of any `AddListener` call, and keep the pip reset unconditional at the end. Callers rely on calling `SetPip` after `SetUnit`, so that order has to stay as it is.

A test should pin down the existing behaviour. Calling `SetUnit` twice on one widget must leave only the second callback firing on click. A team unit must be white and interactable. A non-team unit with no callback must be `UnavailableUnit` and non-interactable. A non-team unit with a callback must be white, interactable and invoke that callback. The spawn cost text must match the tuning's `spawn` value, and the pip must be inactive after every call.